Tests that use the fresh-printers fixture are supposed to start from the shipped description of the simulated printers. Today they copy printers.xml from the build output folder. The program modifies that copy, so tests can start from edited state and depend on earlier runs. Each test should start from the pristine shipped file.

FreshPrinters copies printers.xml from the directory holding the HostDescription assembly into a temp file. It then points WORKBENCH_PRINTERS at that temp file and calls HostDescription.Reload. The trouble is the source of the copy. The printers.xml next to the assembly in bin/ is not untouched, because the program writes to it. Whatever state a previous run left there gets copied into every "fresh" test. I'll take the file from the stubs/SimulatedHost folder instead, reached by going up one level from the assembly directory. That assumes the assembly sits one level below the folder containing stubs, which I still need to check against the build layout. I'll also reword the class comment to say it is not the bin/ copy.

Copying to a temp file, setting the environment variable and reloading stay as they are. A test should change the bin/ printers.xml, then construct FreshPrinters and check that the loaded description matches the shipped content.